The battery tracker event-log sync code is hard to follow. Names like `cmd` and `cmd2` say nothing about what they hold. One is the ReadLatest response that supplies CurrentEventIndex, and the other is the ReadData command for a given log index. There is also a throwaway local that only carries the latest tracker configuration into the state. Clean up this naming so the sync flow reads clearly. Behaviour, including what is sent to the tracker, must not change. This matches the wider tidy-up of unclear names and magic numbers in related command code.

When preparing the state, the code fetches the latest tracker configuration into a local `trackerConfig` and then assigns that local to `currentState.TrackerConfig`. The local does nothing else, so I assign the awaited `FindLatest()` result straight to the property. In the sync path, `cmd` holds the result of transacting `CommandFactory.ReadLatest(...)` cast to `ReadLatestResponse`. So it is a response, not a command. I rename it `latestResponse`. Its `WasSuccessful` check still throws `WorkCannotContinueException` on failure, and its `CurrentEventIndex` still feeds `currentLogIndex`.

Inside the read loop, `cmd2` is the `CommandFactory.ReadData(nextReadIdx)` command passed to `transact`. I rename it `readDataCmd` so it pairs clearly with the `response` variable beside it. I keep the command in a named local rather than inlining it, because the name documents what is being sent at that index.

Everything here is a local rename or an inlined assignment, so there are no callers elsewhere to update. The related edits in other command classes, such as UART command ids and packet offsets, are separate cleanups of the same kind. I still need to check that no later code in this method refers to `cmd` or `cmd2`. One oddity stays as it is: the `as` casts can yield null, and the code dereferences the result without a check. This cleanup leaves that alone. No new test is needed. Existing sync tests should still pass and show that the same ReadLatest and ReadData requests are issued in the same order and that the configuration lands on the state.